When the wizard creates a project whose sources live in an alternative source directory instead of the project's own directory, the edit session still resolves relative file paths against the project directory. The file references it builds then point to the wrong place. The session should know where the sources actually are and resolve relative paths from there. It should keep using the project directory when no separate source directory is given.

Right now ProjectEditSession takes the project path and an optional list of existing files that it puts into the root folder. BaseDirectory is always Path.GetDirectoryName of the project path. When the wizard keeps sources in an alternative directory, callers that make paths relative to BaseDirectory use the wrong anchor. Those callers probably include the new test-framework file helper, which takes a baseDirectory and turns rooted paths into relative ones. The session has no way to learn about that directory. I will make the constructor take the source directory as its second argument. BaseDirectory returns that directory when it is non-empty and falls back to the project's directory when it is null or empty. The existing-files parameter goes away, so the root folder now starts empty. I still need to check that no caller depends on pre-seeding files.

Changing the constructor signature breaks every caller that passes a file list, so each construction site needs updating. That includes anything that passed an existing-file list: it will have to add those files through the folder API or drop them. Because the second argument's type changes from IEnumerable to string, a leftover null argument would still compile and silently bind to the source directory, so I will review those calls by hand. FullProjectPath still returns the project path. A test should pin three cases: BaseDirectory equals the project's directory for both null and empty source directories, and it equals the given directory otherwise. A second test should check that a rooted file added through a session with a source directory ends up relative to that directory.